The off-screen export code in the renderer is hard to follow because many fields are named for something other than what they hold. The pointer filled by the DIB-section call is named as if it were a device context. The saved caller DC is called a bitmap handle. The export and window GL contexts are told apart only by a trailing "2". The renderer string is stored under a font name, and an extension flag is named for the wrong extension. Please give these fields, and a local named `or`, names that say what they hold, so the save and restore logic can be reviewed with confidence. Behaviour should not change.

The two export paths in this file both build an off-screen surface in the same way. The first is driven by `drawArea.hostHandle` and the second by `ownerWindow`. Each creates a DIB section, makes a memory DC, creates a GL context on it, saves the caller's current DC and context, renders, and then restores them. The logic reads correctly, but the names work against it. The out parameter of `CreateDIBSection` is the pointer to the bitmap's pixel bits, yet it goes into `compatibleDcHandle`. The value from `wglGetCurrentDC` is the caller's DC, yet it is stored in `bitmapHandle`, right next to a real `bitmap` local and an `oldBitmapHandle` field. Anyone checking the restore call `wglMakeCurrent(bitmapHandle, previousContext)` has to stop and work out that it is not passing a bitmap.

The contexts have the same problem. `glContext` is the short-lived export context, created and deleted within each export. `glContext2` is the long-lived window context that `MakeContextCurrent` and `ReleaseGlContext` use. I'll rename them `imageContext` and `windowContext`. The DC field becomes `previousDc`, which pairs with the existing `previousContext`, and the bits pointer becomes `dibBits`. I considered a single set of locals for the export paths in place of fields, but that is a structural change. The brief is to leave behaviour alone, so each name gets replaced one for one and the assignments and cleanup order stay exactly as they are.

Other names outside the export code are wrong too. The capability probe stores `glGetString(GL_RENDERER)` in `fontName`, which clashes in meaning with `fontHandle`. It becomes `glRenderer`. `drawingState` holds a `Culling.FrustumCuller`, so it becomes `frustumCuller`. `supportsPixelFormat` is assigned from the `GL_EXT_point_parameters` check, so `supportsPointParameters` is the honest name. `supportsMultisample` is probably set from a framebuffer-object check in the same block. I need to confirm the string it tests before naming it `supportsFramebufferObject`. In the projection setup, the local `or` that holds `Viewport.GetOffsetMatrix()` becomes `offsetMatrix`. It is a poor identifier, and it gets in the way when scanning the ordering comment about `glMultMatrixd` before `glFrustum`.

Edge cases here are about completeness rather than logic. Both export paths set the saved DC back to zero in cleanup and test the image context on the failure branch, and every one of those sites has to pick up the new names. The failure branch returns before the previous DC is captured, and that stays as it is. Several fields are `internal`, including `glRenderer`, `frustumCuller` and the two capability flags. Other files in the assembly probably read them, such as an about box that shows vendor, version and renderer, or culling code that touches `drawingState`. Every reference needs a project-wide search so the build stays clean. Reflection or string-based access to these names is unlikely, but it is worth a quick grep.

Beyond this file, the field declarations in the class's other partial or companion file have to be renamed in step. So do the uses in `MakeContextCurrent`, `ReleaseGlContext` and the context-creation block that sets the extension flags. The comments that refer to saving and restoring the caller's DC and context already describe the new names well, so they can stay.

For testing, nothing should behave differently, so the checks are regression checks. Both export paths should still produce a bitmap with a white background and restore the original back colour afterwards. After an export, the window context should again be current, so that on-screen drawing keeps working. The path where context creation fails should still return null without leaking the memory DC or the bitmap. Any diagnostics that report the renderer string and the point-parameter and framebuffer flags should show the same values as before.